In a multi-select list, clicking the empty area below the last row misbehaves. Pressing Space with no focused row, or Ctrl-clicking the blank area, should leave the selection alone. A Shift-click there should clear it. That click should also not move the Shift anchor, and resetting the list should put the anchor back at the first row. Today these cases act on a row index that doesn't exist.

When a click lands off the rows, the hit test yields an itemIndex of -1, and the selection code uses it anyway. The Ctrl and Space toggle branch falls through to SelectRow(itemIndex) with -1. The Shift branch calls SelectHitStartRange(-1) after DeselectStackedRows. At the end, SelectHitStart is set to -1, so a later Shift-click has no sensible anchor. The keyboard path near line 1097 has the same unguarded else. It can also see an index past Items.Count, so that branch needs both bounds checked. The reset routine clears topRow and itemIndex but leaves SelectHitStart as it was, so after repopulating, a Shift-click extends from a stale anchor.

I'll add guards at each of these points rather than clamping -1 to a row. Clamping would invent a target the user never clicked. For Shift off the rows, deselecting and then skipping the range leaves nothing selected, which I take to be right because there is no row to reach. I'll keep the anchor when the click misses, and reset it to 0 in the reset routine. The test needs a Shift key constant in XInput. It should cover Space after an off-row click, Ctrl-click and Shift-click off the rows, a Shift-click from an anchor kept through a miss (1 through 3), and a Shift-click after reset and refill (0 through 1).